Several public names in the Breakout agent code are misspelled. The toy training methods are called "TraningSample1/2/3", and a local is spelled "teporal". The brick reset handler is "OnResetBricx". The full-grid input method has an unclear trailing-underscore name. The spellings make the code harder to search and read, and they leak into the menu wiring and the tests. The names should be spelled correctly everywhere, with no change in behaviour.

The agent exposes TraningSample1, TraningSample2 and TraningSample3. Each one trains a small toy net and returns a miss count. The form menu calls them, and so do the xunit tests in NeonTests. The misspelling shows up in the method names, in the test method names and in the comment that gives untrained miss counts. I'm fixing it in one sweep: the samples become TrainingSampleN, the test methods take matching names, and the comment reads TrainingSample1's and so on. The same sweep covers the sibling oddities. "teporal" becomes temporal, together with the comment that says temporal_window must stay in step with it. OnResetBricx becomes OnResetBricks. GetInputState_ gets a descriptive name, GetGridInputState, because its doc already calls it the full-grid 400-input variant.

Nothing here changes logic. The test assertions keep their exact ranges: 0–20, the five-try minimum against 0–10, and 0–3. The risk is a caller left behind. The menu items and the tests are updated. Any other reference to the old names, especially OnResetBricx or GetInputState_ from elsewhere in the project, still needs a search, because a missed one would fail to compile. The existing tests already pin behaviour, so they only need to compile and pass under the new names.